In the loop that clones board extrusions onto each layer, the local holding the extrusion being copied has an unclear name, `copymeTPEx`. Rename it so the name plainly says it is the source of the copy. Behaviour must not change, and readers should follow the cloning logic more easily.

Right now the loop takes `objECAD.Boards[0].Shape.Extrusions[j]` into a local called `copymeTPEx`. It then calls `AddExtrusion()` and writes `copymeTPEx.Copy()` into the new slot at `nExists`. After that it sets that slot's `zMaxLayer`, `zMinLayer` and `zMin` from layer `i`. The comments above already explain that `j` indexes only original extrusions and that the copy fills the slot at the old length. The variable name itself says little: the "TPEx" suffix is unclear, and "copyme" reads like a note to oneself. I rename it `sourceExtrusion` so it matches the comment's wording about copying from an original.

The rename is purely local, so only the declaration and the one `.Copy()` call change. The reference to `Extrusions[j]` is still taken before `AddExtrusion()` grows the array, so the order and the semantics stay the same. No test needs to change. The existing behaviour of copying per layer, with layer bounds applied to the new slot, should still hold.